A flashed facial expression is supposed to stay visible for its whole duration. Right now the periodic blink can fire mid-flash and cut it short or overwrite it. Blinks should wait while a flash is showing, and resume normally once it ends or the object is disabled.

The blink frequency loop waits a random time between minTimeBetweenBlinks and maxTimeBetweenBlinks, then always runs BlinkCoroutine. It has no idea a flash is in progress. The flash coroutine sets an expression, waits for duration, then resets to expressionSet[baseExpression]. So a blink that lands inside that window swaps textures, and the flash visibly breaks. The class already holds flashExpressionRoutine. I'll treat it being non-null as "a flash is active" and skip that blink cycle, rather than pausing or restarting the blink coroutine from the flash code. Skipping keeps the loop simple, and the next random interval just comes later.

For that check to work, the field has to be cleared when the flash finishes, after the base expression is restored. It also has to be cleared in the teardown path where blinkFreqManagerCoroutine is stopped. Coroutines die with the object, so the field could otherwise stay stale and suppress blinks forever after re-enabling. I still need to check that every place starting a flash assigns flashExpressionRoutine. A test should cover three cases: no blink during a flash, blinks resume after it, and blinks work after disable and re-enable mid-flash.